Shake-to-fire in the Dragunov constructor does not behave as intended. The smoothed Y and Z accelerometer values, and the Y and Z deltas, are built from the X value. The shake magnitude therefore responds wrongly to movement on the Y and Z axes. Each axis should be smoothed and compared against its own history, so that shake detection is consistent.

In FixedUpdate, myAccelerometer1, 2 and 3 are meant to be per-axis low-pass filtered values. Each should keep 90% of its previous value and take in 10% of the new sample. Today myAccelerometer2 and myAccelerometer3 blend in myAccelerometer1's history instead of their own. The Y and Z deltas are also measured against myAccelerometer1. As a result, the Y and Z components of the shake vector mix X's smoothed state with Y and Z readings. A steady tilt on Y or Z can then register as a persistent deviation, and the magnitude does not reflect a sudden change on those axes. The fix is to give each axis its own history term in both the filter and the delta. That matches the comment's intent.

The same copy-paste error appears in the other weapon constructors, such as GAU12, MaximM4, UMP45, M240, P99, SMG and MGL140. Those need the identical correction so shake behaves the same across weapons. A test should feed a constant tilt on only Y or only Z and check that the shake magnitude decays toward zero. A sudden jolt on Y or Z should still produce a large magnitude.